The CartoTempo tests pump messages heavily and close the start message box themselves, so they are meant to run apart from the other test classes. Right now their collection still allows parallel runs, which lets them close message boxes that belong to other classes. Each test also leaves its main window open once it ends. These tests should run alone and clean up their main window when they finish.

The collection's own comment says these tests run apart from the other classes, because otherwise they would answer those classes' message boxes. The CollectionDefinition for "CartoTempo" still sets DisableParallelization:=False, though, so xUnit can run it alongside other collections, and its timer that closes dialogs can pick up a box another test is waiting on. Setting the flag to True brings the attribute in line with that comment. I could rework the dialog-answering helper to target only its own dialogs, but that would be harder to get right than keeping the whole collection out of the parallel run.

There is a second issue. The setup method builds a Fenetre_Principale and shows it, and the test class never gets rid of it. Each test therefore leaves a live main window and its document behind, and they pile up across the run. I'll save the window in a principale field when the setup creates it, make the class implement IDisposable, and dispose the window in Dispose. xUnit calls Dispose after every test. Disposing the window, rather than closing it, should avoid the closing questions that would otherwise need answering. The null check covers a test that never reaches the setup. I should confirm that no test still touches the window after Dispose runs.